When the diff-compare delete step fails during an automatic backup, the whole backup run fails and its result is lost, even though the files were already uploaded. The delete step should be best-effort. Its failure gets logged, and the backup result is kept. Cancellation should still stop the run.

In AutoBackupController, when canDiffCompareDelete is true, the code awaits DiffCompareDeleteController.ExecDeleteAsync and stores the returned path in history.DeleteCSVPath. That call has no guard. Any exception from the delete pass therefore propagates out of this branch. By that point the upload has already happened, so an error in a secondary cleanup step throws away the backup's outcome. I want to wrap just that call in a try/catch, log with LogSingleton.Instance.Error, and leave DeleteCSVPath unset on failure. The rest of the history handling can then carry on.

The filter matters. I exclude OperationCanceledException so that the cancellationToken still aborts the run as it does today. I am not moving the guard higher up, because that would also hide real upload failures. A test should run a backup with diff-compare delete enabled and check that deleted local files disappear from the server. Ideally a second test forces the delete to fail and checks that the backup result is still recorded.